The transponder-number change dialog pops up a modal message box when the new number isn't 7 characters. That blocks automated tests that drive the dialog's OK handler directly. It should still refuse the input and leave the user in the field, but without a blocking box.

Today OK_Button_Click trims TextBoxNewTpNo. On an empty value, or one equal to tmpDriverInfo.TpNo, it simply returns. A value whose length isn't 7 shows a MessageBox, selects the text and returns. That MessageBox is modal. When the test harness calls the handler through CallPrivate on a default form instance, it would hang waiting for someone to click. The other dialogs (DialogEvent, DialogEventClass, DialogDriverImp) are losing their message boxes the same way, so this keeps the dialogs consistent.

I fold the three refusals into one condition with SelectAll and Return. An empty or unchanged entry now also gets its text selected, which is harmless. I keep the non-short-circuit Or as written, since each operand is safe to evaluate. A test should show that a 6- or 8-character entry leaves the driver's TpNo unchanged and doesn't block, and that the unchanged-number case does nothing.